When an appointment item is deleted or moved, the lookup of the MontStrgPers row and the later SQL query can use different values for the same key. With a non-numeric key, the row lookup quietly converts it one way while the SQL uses another. Both should use the same normalized key so the checks and the update refer to the same row.

Right now the routine reads TerminItemKey twice, in two different ways. Early on, before the overlap check, it calls FindPersID(CInt(Val(TerminItemKey))) to get the fkTerminID. Much further down it builds sKey, replaces a non-numeric key with "-1", and puts that into the "Select * FROM MontStrgPers WHERE ID = " query. Val parses leading digits, so a key like "12abc" finds row 12 in the first lookup, while the query asks for ID -1. The appointment checked for overlaps is then a different one from the row the rest of the code acts on.

I'll move the sKey declaration and its IsNumeric guard up to just after the ini check. FindPersID will take CInt(sKey), and the later declaration goes away so sKey is declared only once. I'm not writing a second guard, because one normalized value keeps the two paths in line. Any non-numeric key now gives -1 in both places. FindPersID should then find nothing, and nTerminID drops to its -1 fallback. A test should pass a mixed key like "12abc" and check that no row 12 is touched. It should also confirm that a plain numeric key still resolves the same way as before.